Instrument audit trail messages can currently only be stored as macros. A macro is a message with a named property and its value. The drivers write many other kinds of messages: information, command execution, device state changes and errors, system configuration, samples, trays, and collected fractions (tubes). Today these either cannot be classified or lose their details, such as the device, the retention time, the units, gradient end and duration, fraction position, volume, start and end times, trigger reasons, and what each peak detector saw. The stored audit trail should keep all of this, so that a run can be fully reconstructed and reported from it.

Right now the message category enum has only None and Macro, and the property data type enum has only Undefined. AuditTrailMessage is a data contract with a Time, a TriggerName, PropertyName and PropertyValue, and a few other members. That is enough to describe a macro and nothing else. Anything the drivers emit about fractions, devices, trays or errors has no category to fall under. It also has no field to hold its specifics, so at best it ends up flattened into the message text.

The cause is simply that the contract was modelled on the single case of macros. I want the contract to carry what the drivers actually write. That means a full set of categories, including IndividualSystemConfiguration and FractionTubeInformation. The property value needs typed data kinds: String, Double, Int, Float and Bool. The message itself needs optional fields for device, retention time, overlap, unit, gradient, tray descriptions and fraction details. I considered packing fraction details into PropertyValue as a serialized string, as the existing property pair would allow. I reject that because reports would have to parse free text, and per-detector information is naturally a list. So a small PeakDetectorFractionInfo contract holds the detector name, whether a peak was detected, and the delay time. I add a FractionTriggerReason enum for why a tube started or ended, with the values the drivers use.

Compatibility matters because stored audit trails already exist. I append the new categories after Macro and the new data types after Undefined, so the existing numeric values stay where they are: None and Undefined stay 0, and Macro stays 1. Every new member gets a CmDataMember whose MemberName equals the property name, matching the existing style. Numeric fields that only apply to some categories are nullable: retention time, gradient duration, fraction ID, volumes, and start and end times. This keeps "not applicable" distinct from zero. Old serialized messages that lack these members then deserialize to null. RetentionTime is null outside a run, as its doc comment says. PeakDetectorInfos is null for fractions collected by time.

I also want a convenience constructor taking the message, level, category and time, since producers build many of these. Adding it would remove the implicit parameterless constructor. The data contract serializer probably relies on that constructor, and so does any existing object-initializer code. So I declare an explicit empty constructor alongside the new one.

Elsewhere, the code that turns driver output into AuditTrailMessage objects needs to fill the new categories and fields. Whatever renders or filters the audit trail should learn to show them. Both still need a look, and I expect changes there. I should also check whether anything switches over the category enum and assumes only Macro exists.

Tests should pin down a few things. The numeric values of None, Macro and Undefined must stay unchanged. A message with fraction data, including several peak detector entries, must serialize and deserialize with every field intact. An old-style message without the new members must come back with the nullable fields null and PeakDetectorInfos null. Both constructors must be usable, and the parameterized one must set Message, Level, Category and Time.